Several things go wrong during and around play. Tapping New Game repeatedly while cards are still being dealt can leave the table in a broken state. The win screen does not show the real time played. A game saved on pause or quit forgets how long its clock had run. The Back key closes the wrong layer: a dialog stacked on the options panel, the statistics panel or the win screen should close first, before what sits under it. Each round should also report its start, win or abandonment to analytics on Android. Players rely on all of this being right.

Today `Deal` calls `StopAllCoroutines` on the game controller only. The dealing animation runs its own coroutines on `dealCardsAni`, so a second deal that begins mid-animation races the first one. Cards can then land in the wrong slots. The fix is to stop `dealCardsAni`'s coroutines at the top of `Deal` as well. My test clicks the bar's game button twice and the new-game button thirty-eight times, one frame apart, then waits. It checks that the deck still holds 24 cards.

The win screen reads `stats.time` after `stats.Pause()` and `stats.SetWin()`. The shown time probably comes out as something other than the elapsed time, such as zero. I plan to read the time text before pausing, while the clock is still running, and read score and moves after those calls as before. The test sleeps just over a second before the winning tap. It then expects `uiTime.text` to equal `SolviVex.Utils.FormatTime` of `timeElapse` and not to be "00:00". On pause, `SaveGame` runs before the clock is paused, so the stored stats probably never include the running interval. Moving the save after the pause fixes that. `OnApplicationQuit` should pause a running clock before saving for the same reason. The test for leaving mid-game sleeps, pauses, and checks that the saved "Stats" string does not hold a zero `timeElapse`.

For Back, `GameControl.OnEscapeKeyDown` sends the key to the win screen first. `UIControl.OnEscapeKeyDown` asks the bar's panels before the dialogs. So a rate box over the win screen, or the invite tip over the options panel, loses to what lies beneath it. I could patch each case where it happens, but one priority order in `UIControl` is cleaner. It checks the top dialogs first, now including the options panel's invite tip, then the ad reward board, then the win screen, and the bar's panels last. `GameControl` then only prompts to quit when nothing took the key. The statistics reset prompt is probably handled inside the bar's own escape handling, which still needs a look. The test should show that one Back closes that prompt without closing the statistics panel or opening the quit window.

I am renaming the back-key test to describe the new order. It now walks the whole chain. The invite tip closes while options stay open, and the next Back closes options. The reset prompt closes while statistics stay open. Then the quit window opens and closes. Finally a rate box over the win screen closes first, leaving the win screen up until the next Back.

For analytics, `Deal` should report a start level for each new round. It should report a fail level for the round being replaced when that round had moves and was not won, which is the same condition that already counts a lost game. The win path should report a finish level. Because the first round is dealt at boot, `InitWidgets` has to run before `ResumeGame` or `StartNewGame`, or the first start would go to an agent that has not started yet. The ads tests change to match: they expect start, fail and start for two rounds, and no calls on Linux. The winning test asserts a `finishLevel` call carrying the round's id.

The edge cases to keep in mind are a deal started while an earlier deal is still animating, a clock that is already paused when quitting, and a win screen behind another dialog. The ad board should also close on Back without asking to quit. The tests fix these behaviours in place.